Parts of the editor still refer to bond orders and fill styles by older drawing-style names instead of the chemistry model's own names. I want the editor to use the model's names throughout, so it reads consistently with the model and nobody is misled by the older names. Behaviour must not change.

In this file, the fill-colour fix-up checks fillstyle against ChemGraphicsObject.FillStyles.None. The atom scan adds an atom to potentialList at its first bond whose Order is Bond.BondTypeEnum.Double or Triple. In Bond.BondTypeEnum these are only aliases, Double = DOUBLE and Triple = TRIPLE, so switching to the canonical names compares the same values. I still need to confirm that FillStyles.NONE exists and has the same value as None.

I don't want to keep using the alias names. They are named after the lines each order is drawn with, not after the chemistry. Quadruple maps to AROMATIC and Ionic maps to ANY, so reading code that uses them invites mistakes. The other editor files need the same renaming: tracing-bond cycling, the w/h stereo keys and template attachment. A test should show that only double- or triple-bonded atoms are collected, each once. It should also show that a transparent fill still takes prefs.ForeColor unless the fill style is none.